The extraction tests carry a private one-line helper that does nothing except forward a file path to the framework's call for reading every line of a text file. It adds a layer of indirection without adding meaning. Someone reading an assertion has to look up the helper to confirm it does no trimming, filtering or encoding work. I want the assertions to read the CSV output directly through the standard library call, and the redundant helper to be gone. Test behaviour must stay exactly the same. It is a small readability cleanup.

The test class has a private static method, Lines, that takes a file path and returns File.ReadAllLines on it. Nothing more happens there. No trimming, no skipping of a header row, no encoding argument, no normalisation of line endings. Several tests use it to check the generated "Email Addresses.csv" and "Outlook Contacts.csv" files. Some compare the whole array with an expected set of rows. Others chain Skip(1) and a Select over the first comma-separated field. Others count rows that start with "From,".

The trouble is that the name suggests the helper might shape the data. A reader checking why an expected array starts with "Type,Email Address" could fairly wonder whether Lines strips or adds anything. They have to scroll up to find out it doesn't. Because the body is a bare pass-through, calling File.ReadAllLines directly says the same thing and needs no lookup. Every call site already uses Path.Combine to build the argument, so the replacement is mechanical.

I could instead give the helper a richer job, for example returning the rows without the header, since two assertions do Skip(1). That would change what the whole-array comparisons see, though, and mix two styles of assertion behind one name. I could also keep Lines and write a doc comment on it, but that keeps the indirection I want gone. The Files helper above it is different. It does real work, making paths relative, swapping backslashes for forward slashes and sorting with an ordinal comparer, so it earns its place and stays as it is.

Since File.ReadAllLines is exactly what Lines called, the inputs, returned arrays and exceptions all stay the same. A missing file still throws from the same framework call, now one stack frame shallower. Line-ending handling and the default encoding are unchanged because the call is identical. The LINQ operators chained on the result, Skip, Select and Count, work on the same string array type as before. File is already used in the file, so System.IO is imported and no using directive needs adding.

The work is to delete the Lines method and replace each call with File.ReadAllLines. The affected spots are the checked-folders address test, the three Outlook Contacts assertions, the olm subfolder assertion, the task address test, and the two From-count assertions in the large eml/mbox test. I should search the class once more for any other reference to Lines so the build doesn't break on a leftover call. Since it is private, no other file can depend on it.

No new test is needed, because this changes no behaviour. The existing assertions are the check. They should compile and pass unchanged, still pinning the exact CSV rows, the per-folder contact ordering, and the count of 25 From rows in each big output. If any of them started to fail after this edit, that would point to a slip in the substitution rather than a real behaviour change, so running the full test class afterwards is the confirmation I want.